The menu data layer's autocomplete and lookup queries pick their database connection with several different database-type values. Company tables such as anagra, leads, artico, d7percip, tabcove and tabanaz use one value, the operator table another, and other data classes use still others. We are moving to a single database target, so these mixed selectors now get in the way: every lookup must open its recordset against the one unified target. If any query still points at a separate target, lists such as customers, leads, items and operators could come back empty or fail.

Today the lookup routine in CLD__MENU branches on strTabName and builds a SELECT for each table. Each call passes a CLE__APP.DBTIPO value to OpenRecordset to say which database to query. Most branches use DBAZIENDA. These include the tabanaz read for TABMAST/TABCAUC, the anagra query, the leads query, the artico query with its optional DISTBAS join, the d7percip query, the tabcove loop that issues a tabcovg query for each row, and the exclusion query ordered by es_ditta, es_opnome and es_ruolo. The OPERAT branch is the exception: it uses DBPRN, which probably means a separate system database.

The need comes from the wider move to one database selector. The same substitution is happening elsewhere. CLD__DUPA swaps DBPRN and DBAZIENDE for DBAZI in its reads, deletes, inserts and updates. CLDORGNNP swaps DBAZIENDA. CLDCSGSER swaps BIZ. This file has to follow, or its calls keep naming values that no longer fit the new scheme. Whether the old enum members are deleted or only left unused still needs a look in the DBTIPO definition. If they are deleted, every remaining reference fails to compile. If they are kept, the routing in the base OpenRecordset decides what they do, and that also needs checking.

I am choosing a straight substitution of the DBTIPO argument at each call site. The other route would be to keep the old values and map them all to the same connection inside the data-access base class. That would leave misleading names in the code, and the other classes are already being rewritten call by call, so this file should match them. Nothing else in these calls changes. The SQL text, the table names given to the DataSet overload, the renaming through dsOut.Tables(0).TableName, the AcceptChanges on the artico result, and whether a call is written with or without the Me prefix all stay as they are.

The OPERAT branch needs the most care. It is the only one here that moves away from DBPRN, not DBAZIENDA, so the operat table must be reachable through the unified target. Its query has no codditt filter. It matches opNome or the concatenated opDescont fields with LIKE and is left as is. CLD__DUPA makes the same DBPRN-to-DBAZI move for its company table and accazi subquery, which is consistent. Still, I want to confirm that operat really lives where DBAZI points, because an operator lookup that returns nothing would be easy to miss. The tabcove loop opens one recordset per row. Those inner tabcovg queries now use the same target as the outer query, which is what we want.

There are other call sites to check. Outside the hunks I am editing, this partial class may hold more DBAZIENDA, DBPRN or BIZ references, and other CLD classes probably do too. A project-wide search for each old member name is the way to catch them. Execute calls need the same treatment as OpenRecordset, as the CLD__DUPA and CLDCSGSER edits show. Calls that go through OpenRecordsetAltroDB or ExecuteAltroDB with an explicit connection string are a separate path and do not need this substitution.

For tests, I would drive the lookup once for each strTabName branch touched here. Each should return rows, with the cod and des columns and the table renamed to strTabName. The TABMAST/TABCAUC path should still read tb_azcodpcon. DISTBAS should still keep only items with a bill of materials. TABCOVE should still append the group description. OPERAT should still find operators by name or description. I would also check that the exclusion query still picks the most specific es_cods row.